Y values from 12.1 up to just under 13 get no proper multiple label. The small-value case stops at 12.0 and the next case starts at 13.0, so these values miss both. They should get the same "x 0.1" label as smaller values, so the labelling covers every value without a gap.

The method scales the parsed Y value by 10 and truncates it to intValue. Anything below 1, or from 1 up to and including 120, returns multipleStr plus 0.1. The next branch handles 130 through 1000 with GetRounded(intValue, false) / 100.0. So scaled values 121 to 129 (Y roughly 12.1 to 12.99) match neither branch and fall through to whatever comes later in the method. That is probably a case meant for much larger values, or a default. I still need to check what those inputs actually return today.

The smallest fix is to extend the first range to end just below 130, so the two ranges meet exactly with no overlap. I am keeping the existing condition style rather than rewriting it as a single comparison, to keep the change minimal.

A test should pin down these values:
- 12.0 (scaled 120) returns "x 0.1".
- 12.5 (scaled 125) returns "x 0.1".
- 12.99 (scaled 129 after truncation) returns "x 0.1".
- 13.0 (scaled 130) goes through the GetRounded branch.

Because of floating-point truncation, it is safest to assert on values near each boundary rather than assume exact products.